Several GameHost helpers force every caller to spell out arguments that are nearly always the same. For RequestGoldDrop that is the request type, and for BurstTroopInRange and BurstProbInRange it is the ground/fly flags. The stamina reload also still refers to the old lane slot type, even though the lobby's lane slots are now the beast lane slot UI component. Calls should stay short and readable, and the lobby stamina refresh should keep compiling and working.

Right now RequestGoldDrop makes callers pass requestType. BurstTroopInRange needs isDestroyGroundType and isDestroyFlyType explicitly. BurstProbInRange needs isExecutorByFlyType. I want to give these optional defaults that match the common case: requestType 1, destroy ground troops but not flyers, and a non-fly executor. Then new call sites can just pass the position and amount, or the RangeXInfo. Existing callers that pass values explicitly keep their behaviour, because defaults only fill in omitted trailing arguments. This is consistent with LobbyRuler.AddNewBeastSpirit, which is getting defaults for staminaRate and startState in the same way. I'd rather do this than add overloads, because overloads would duplicate bodies and could become ambiguous with the existing optional isRequestReward and count/isBuff parameters.

Separately, the loop that reloads beast stamina declares its local as LaneSlot. Bind.Lobby.LaneSlots now holds UIBeastLaneSlot, so I change the local's type to match. ReloadBeastStamina should still exist on that type, but I need to confirm it. The loop still skips indices missing from UserProperty.BeastSlots. I should probably grep for any other remaining LaneSlot references, and for callers that might now pick up a default they didn't intend. A test should pin down two things. A burst called with only a range destroys ground troops and leaves flyers. A gold drop called without a request type behaves like type 1.